The test helpers can capture what the emulated printer prints only around a single XML command sent to the listener. New tests need to check what gets printed when documents of the Receipt library are sent to the printer directly, over their own TCP link the way the executor does it. Without that, discount, surcharge and total output cannot be verified.

Today SendAndRead records the paper file's length, calls Send, then rereads the file and decodes from the old length onward. That before-and-after capture is the useful part, but it is tied to a single Send call. I want it usable around any action, so I'll pull it out into PrintedBy(Action), and SendAndRead becomes a thin wrapper that stores Send's answer from inside the lambda. The missing-file case stays the same: before is 0 and paper is empty when the file doesn't exist.

For Receipt documents I add PrintedOnALink. It opens a Receipt.TcpConnection to 127.0.0.1 on port 1001 with argument 8 and calls Connect. It runs document.SendToPrinter and calls Disconnect in a finally block, so a refused document doesn't leave the link open for the next test. It needs to be internal because IOperationOnPrinter is probably internal to the Receipt assembly, which I should confirm. Tests should pin down the printed totals, including the discount and surcharge lines.